In the SpawnEnemy script, the field holding the randomly chosen enemy index is called `rand1`, which sits next to `rand` and says nothing about what it selects. Give it a name that makes clear it picks an entry from `enemies`. Spawning behaviour must stay exactly the same.

SpawnEnemy keeps several integer fields: `rand`, `rand1`, `randprev` and `randprevprev`. `rand` indexes `spawn_points`, and the `rand*prev` fields appear to track earlier spawn-point choices. `rand1` is something else: it is set from `Random.Range(0, enemies.Length)` and then used to index `enemies` in the `Instantiate` call. Calling it "rand1" makes it look like part of the spawn-point history, which misleads anyone reading the spawn logic. I'll rename it to `randEnemy` so it matches the `enemies` array it indexes.

This is a pure rename. The field is private (no access modifier), so nothing outside this class can refer to it, and Unity only serializes public or explicitly serialized fields, so no saved inspector data depends on the old name. Only the declaration and its two uses in the spawn method need to change. The random range, the spawn position and the rotation stay as they are. No new test is needed. A quick play check that enemies still spawn from the whole `enemies` array is enough.